The member names used to reach the attribute entries and the shared string store are misleading. Code that handles attribute names reads its records from something called the tags table, then casts each one to an attribute entry, and it gets and sets name strings through something called options. Anyone reading the renaming and loading code, or the editable item-name segment, has to work out that "tags" really means attributes and "options" really means the name pool. The names should say what these things hold, across the project, with no change in behaviour.

Today this class fills its Names array from ResourceTable.TagsTable.entries. It casts each element at BaseIndex plus an offset to AttributeTable.AttributeEntry, then looks up the string with AppGlobals.Options.GetAt(entry.Index). Renaming writes back through AppGlobals.Options.SetAt at the same index. The logic is sound. The names are not: the table holds attribute entries, and the Options object is used only as an indexed string store. Neither name matches what the code does with it, so a reader has to trace the casts and calls to see what is going on.

I will rename both members, TagsTable to AttributesTable and Options to NamePool, in their declarations and at every use. I prefer that to adding alias properties beside the old names, because aliases would leave two names for one thing and the confusion would stay. The change has to cover every spot in this class: the rename step, the fallback that applies namePrefix at lastIndex, the reset loop that rebuilds Names and NameLengths, LoadNameTable, and the lookup of dqh inside the group-writing loop. ItemNameSegment uses the same two members, ExportListCommand uses Options, and other files probably do too. All of them have to move together or the build breaks. So I will search the whole project for both old names rather than trust a list I make by hand.

This has to stay a pure rename. Every index expression remains exactly as it is: BaseIndex plus x, plus lastIndex, plus @as, plus @do, and plus dqg. The comment above the dqg lookup still holds: dqg must be below the saved entry count, or the lookup throws. The null check that sets NameLengths to zero for a missing name stays. I will not touch the write order (SetAt into the pool first, then Names and IsWritten) or the IsNameFree check either. If I rename the table or pool object by mistake but not its members, entries and GetAt and SetAt stay as they are.

There is no new behaviour to test, so the main check is that the project compiles with no remaining references to the old names. After that, a round-trip test would pin down that nothing moved. LoadNameTable should fill Names with the same strings the pool returns for each entry's Index. A rename through this class, or through ItemNameSegment.ApplyEdit, should show up in the pool at that entry's Index and in the segment's ToString and Length.